Applying or removing a report label through the reporting service no longer lines up with the shared action and result types it depends on. The failure value of the action result has a new name, and the remove-label and add-or-update-label actions now need different inputs. The service should build and behave as before: a null label removes existing labels, any other label is written, and the call returns true only when the action succeeds.

Today the method starts with `Common.ActionResult.Fail`, using a `Common` alias at the top of the namespace. It runs either `RemoveReportLabelAction` with the raw `locations` or `AddOrUpdateLabelAction` with the workbook client, report date, instance info, label data, locations and settings, and returns true only when the result equals `Success`. The shared result enum now calls its failure member `Failed`. The `Common` alias is probably ambiguous now that the services code also sees `ElvaVio.OfficeConnect.Reporting.Common`, so I am dropping it and writing `OfficeConnect.Common.ActionResult` in full. That resolves from the enclosing `ElvaVio` namespace without another alias. A different alias name would also work, but spelling it out in the two places it is used is clearer. The comment about the initial failure value has to follow the rename.

The remove action now wants resolved locations rather than whatever the caller passes in. I resolve them through `workbookClient.LocationManager.GetLocations(locations)`, because the location manager is already handed to the action. The add-or-update action now needs the active worksheet client and the book name, so I pass `workbookClient.GetActiveWorksheetClient()` and `this.bookName`. The null-label path and the later clearing of cell contents keep their current shape. A test should pin three things. A null label removes labels and returns true on `Success`. A non-null label is written against the active sheet. Any non-`Success` result, including the initial `Failed`, returns false. Other callers of these two actions probably need the same updates.